The package and down-shelf handlers track PackageMas and orderMas state with bare integers such as 0, 1 and 2, so readers have to lean on comments to learn what "written to the PLC" or "packaged" means. State checks and updates should read by name, so the lifecycle is clear and a typo'd number cannot slip in.

In the package handler, GetCurPackageVm keeps a package only if every row has state below 2, and otherwise returns null. The method that writes to the PLC sets each collected id to 1. UpdatePackaged then moves only rows in state 1 to 2, so a repeated call changes nothing. The down-shelf handler follows the same pattern for orderMas, using 1 for written to the PLC and 2 for down-shelf finished. Each step depends on these numbers matching across methods, and nothing ties them together except the comments. I want to switch every literal to named enum values: EmPackageState.WritePlc and PackageFinish in this file, and EmOrderMasState.WritePlc and DownFinish in the down-shelf handler. The fields stay int, so each use gets an (int) cast. That keeps storage and the repo signatures as they are, where changing the entity types would ripple much further.

The enums must give WritePlc the value 1 and PackageFinish and DownFinish the value 2, or the < and == comparisons shift meaning. I should check how the enum declarations are defined, and whether any other code still compares state against raw numbers. Behaviour should not change. A test should confirm that a partly packaged package still returns null, and that a second UpdatePackaged call is a no-op.